When a mapping variable is built with allowConstant, or with both replaced and non-replaced constants allowed, the allowed-constants mask is set to VarConstant.All. That is probably broader than "every kind of constant", so the constraint can let through more than the caller asked for. The mask in this case should cover exactly the two constant kinds and nothing else.

In the MappingVariable constructor, _allowConstants becomes VarConstant.All whenever allowConstant is true or both allowReplacedConstant and allowNonReplacedConstant are true. Otherwise it ORs ReplacedConstant and/or NonReplacedConstant onto NoConstant. The comment says the combined case should match allowConstant. But All, going by its name, likely covers more than the union of the two constant bits. I still need to check the VarConstant definition to see what All holds and how _allowConstants is tested elsewhere. If the check is a flag test, the wider mask would accept cases the caller never asked for.

I'll use a value that means exactly "any constant", VarConstant.Constant, in the collapsed case and update the comment to match. If the enum lacks that member, I'll add it as ReplacedConstant | NonReplacedConstant, so the collapsed case equals what the OR branch would yield with both flags set. I'm keeping the ternary shape rather than rewriting the expression, so the change stays small. Other uses of VarConstant.All need a look, since they may assume the same meaning.

Tests should pin down three things. allowConstant alone and both specific flags together give the same mask. Each single flag gives only its own bit. With no flags the mask is NoConstant.